The silhouette matching game has no coverage in the games test suite, while the other mini-games in the same suite are already exercised end to end. Regressions in how a piece fills its shape, how pieces of the same body spot replace each other, how a filled shape can give its piece back and lose a point, and when the game declares victory would go unnoticed. I want tests that play the silhouette game through real drags and clicks and pin down these behaviours, for both the keep-piece-sprite and replace-sprite setups.

The silhouette game is built by its maker when `Init` is set on `SilhouetteGameManager`: it takes `spritePairsToInit` and produces `matchPairs`, each with an `itemToSnap` piece and a `spotToSnapTo` shape. That is how I read the flow, and the rest of the tests lean on it. Around that there are optional pieces a designer attaches by hand: `SpotTypePersion` marks a piece as belonging to a spot on the person (head, torso), and `ReturnSpot` with a shared `SpotToSnapTaken` lets a filled shape be clicked to give its piece back. None of this is exercised by the tests now, so I am writing tests only and leaving the game code alone.

I want one small factory, `Silhouette(replaceSprite, pieces...)`, that places the game at a known spot, fills the sprite pairs with `Art(piece)` and `Art(piece + "Shape")`, and wires the match, mismatch and victory sequences using the existing `Seq` helper, as the other games in this file do. Because the designer-only components can only be attached once the maker has created the pairs, I use the two-step `Build` helper: the first step sets `Init`, the second adds `SpotTypePersion` or `ReturnSpot` to the objects that now exist. I would rather go through the maker than hand-build `matchPairs`, since the maker's wiring is part of what I want covered.

The first test uses three pieces without sprite replacement: two caps typed as Head and a shirt typed as Torso. Dragging the first cap onto its shape should hide the piece, keep its shape visible, hide the other cap's shape (same type), leave the shirt's shape alone, and start the match sequence. Then the second cap takes the head: its shape shows and the first cap's shape hides. That swap is the edge case that matters, because a replaced piece must not count toward a win twice, so I assert no win yet. The shirt completes the set and the game should report exactly one "SilhouetteGame" win and play the victory sequence.

The second test uses `replaceSprite` true with two pieces. Each shape gets a disabled `BoxCollider2D` plus a `ReturnSpot`, and every piece's `SnapToSpot` shares one `SpotToSnapTaken`. The collider starts disabled, probably because the return spot enables it once the shape is filled, so an empty shape can't be clicked. After dropping the star, the shape's renderer should now show the "star" sprite. Clicking the shape should bring the piece back, disable the shape's renderer, play the mismatch sequence, and after letting it run for a few seconds the star should be back at its start position.

The subtle part is the score: the return takes a point off. So placing the heart alone must not win even though the star was placed earlier; only re-placing the star, which re-enables its shape renderer, finishes with a single win. This catches a counter that forgets to decrement, or one that double counts.

I step the engine once after `Build` so the maker's setup and any start logic have run before I read `matchPairs`. I also call `MainCamera()` first, because drags and clicks are resolved through world positions. If any of these assertions disagree with the game's actual handling of types or returns, I need to look at the game code before adjusting expectations rather than loosening the test.